Several places in the PLANT.IQ code call ToString() on values that are already strings, such as TextBox Text properties and a dialog's FileName. This clutters the plant lookups and the sensor code. The redundant conversions should go, with behaviour left exactly as it is.

In this file, two LINQ queries over PLANTIQXDoc pick the plant element whose InternalID matches txtInternalID.Text. One is the height-tracking update and the other is a later lookup. Both call ToString() on txtInternalID.Text, which is already a string, so the call is pure noise. The same pattern shows up in the event code and the sensor code: SensorTestComPortDropDown.Text, LastReadingTextBox.Text and dialog.FileName. I'll clean them all up together so the style stays consistent.

Removing the call changes nothing. String.ToString() returns the same instance, and the == comparison stays ordinal either way. One edge case is a null Text, where ToString() would have thrown and the bare value compares false. That should not happen with WPF text properties, but I'd still confirm it. I'm leaving p.Element("InternalID").Value.ToString() alone for now. The existing tests should keep passing: the plant lookups find the same element, and the COM port name and sensor file path get the same values as before.